The symbol definition API now states its rendering choice as whether the letter is wrapped in upright roman (mathrm), not whether it is italic. The strand symbols in the beam release prestress calculation (strand area, strand height and per-strand force) must be updated to match, so they still build and still print in italic, as before.

For each strand, this code builds A_p, y_p and P_i with a label suffix taken from the strand's position before filtering. Each symbol is built with Italic: true, so the main letter prints in italic. The SymbolDef option is now expressed the other way round, as whether the letter is wrapped in \mathrm. I pass useMathrm: false at all three sites, which should keep the same italic output. I'd rather not keep an Italic alias alongside the new flag. Two flags with opposite meanings invite contradictory settings, and the other member-engine callers (BeamLateralStability, BeamEndLinks, BeamEndTieSteel) are moving to useMathrm: false in the same way.

I still need to check what useMathrm defaults to, and whether it also affects the subscript "p,<index>" or only the base letter. I expect it affects only the base letter. The filter on positive released stress, the mm²-times-MPa force step and the Newtons_to_kN conversion do not change. A test should render one strand's A_p, y_p and P_i and pin them to italic base letters with the indexed subscripts.